Collecting the wave parameters for saving still reads the application's system and print settings in the same step. It therefore cannot run without a live App, for example in tests or other non-UI use. The wave-data collection should depend only on the wave parameters. Values from the global settings should be picked up as a separate, explicit step by callers that want them.

The method that gathers the wave state, probably GetValue judging by the comment I intend to write, copies draw data into PasteWaveData and clears the defect definition when its channel is not the current one. In the middle of that work it also reads App.MGDSystemSetData. When BIsModeifyExCompressStatus is set, it takes m_AvgExtendmultiple and m_Extendmultiple from Int32AvgWaveExtendIndex and INt32ExtendIndex; otherwise it sets both to 0. It takes m_WaveMovePre from Int32WaveUDMovePre. At the end it reads m_I32LengthStandardSelect from App.MGDPrintSetInfo.ElengthStandrad. Those five App reads are the only thing tying the method to the running application. I could pass the settings in as parameters, but that would change every call site's signature. Instead I move exactly these reads, unchanged in logic, into a separate public method, GetSystemSetValue, and GetValue becomes App-free.

The cost is that callers which relied on GetValue to refresh these fields now have to call the new method as well, before or after GetValue, or the four fields keep whatever they held before. Every call site still needs a look to decide where the system values should apply. A test should confirm two things. First, GetValue completes without touching App. Second, GetSystemSetValue yields zeros for both extend multiples when the compress flag is off and the configured indices when it is on, and copies the move percentage and length standard through.